The call suggestion window only knows about the contest log. When a split call is picked from the grid in split-call mode, the "first/clicked" text is always written into the contest log's call field. After any click, double-click or mouse-leave on the grid, focus always goes back to the contest log. If the user is working in the hunting log, the suggestion lands in the wrong window and focus jumps away from the log they are using. The suggestion and the focus should go to whichever log is open.

Right now Frm_Call_Sugg is hard-wired to Frm_Log_Att. In the Case 1 branch of the selection handler, when X_Call_R(0) differs from X_Row(0), it writes X_Call_R(0) & "/" & X_Row(0) into Frm_Log_Att.txt_Rice. When they are equal it leaves the field alone. After the selection, and in the MouseClick, MouseDoubleClick and MouseLeave handlers on Dgv_Call, it calls Frm_Log_Att.Activate() without any condition. The same suggestion window probably serves the hunting log too, so a user in Frm_Log_Hunt sees the call go into a form they are not using, and loses focus to it.

The open log type is already held in X_Log_Tipe, and 0 appears to mean the hunting log. So I branch on it. For 0 I target Frm_Log_Hunt, using txt_Cerc_Hu for the text and Frm_Log_Hunt.Activate() for focus. Any other value keeps the current Frm_Log_Att behaviour, so the contest path does not change. I keep the existing guard, so equal calls still write nothing. A small helper that returns the active log form could cut the repetition, but the two forms name their call fields differently. A one-line If/Else at each of the four activate points is simple and matches the style of the rest of the module.

One edge case needs a look: if X_Log_Tipe can hold a value other than 0 or 1, this code treats it as the contest log. I should also check that referencing the default instance of Frm_Log_Hunt while it is closed does not create a hidden form. A test should set X_Log_Tipe to 0, pick a split call, and check that txt_Cerc_Hu gets the "first/clicked" text and Frm_Log_Att is untouched. It should also cover the reverse case with the contest log, and confirm that the grid mouse events activate the matching form.